Once a controller's state machine has entered its Dead state, any ordinary TransitionTo call can still move it out again. A killed enemy can go back to attacking or moving, and a killed player can move. Dead should hold unless a transition is forced, so death sticks.

TransitionTo, when force is off and a state is active, refuses in three cases: GlobalCanChangeState is false, the current state's TransitionOverride takes the transition, or CanExitState says no. Nothing in that check treats death specially. As a result, any behaviour that asks for Attack, Move or a chase after death succeeds unless the dead state itself refuses through CanExitState. I could make every dead state override CanExitState, but that relies on each prefab building its dead state correctly. One check on the "Dead" tag in the unforced guard covers every controller. Force still bypasses it, so the death action's forced transition into Dead keeps working, and so does any deliberate revive. I'll also update the doc comment.

The check looks at currentState.tags, so a state tagged Dead blocks even a transition to another Dead-tagged state. That seems fine. The test should do three things. It should kill an enemy mid-attack and confirm it lands no hits and stays in Dead, or has been destroyed. It should also confirm that a dead player's machine stays Dead and the player does not move when given horizontal input.